Across the Android fragments and list adapters, fire-and-forget work is set up through throwaway local variables. Examples are an AdapterImageDownload that is executed once and a Handler that only posts Run. The locals add noise without meaning. Tidy these spots so the intent reads directly, with no change in behaviour.

In the POI fragment, the image download is started by assigning an AdapterImageDownload to adapterImageDownload and then calling Execute on it with poiRetinaImage. The variable is never used again. The same goes for the Handler that only posts Run after the sound controller is given the media player and anchor view. The adapters repeat the pattern with task, imageDownload and adapterImageDownload locals. Some also carry needless copies of position, such as itemPosition or currentPosition. None of these names is referenced afterwards, so each can become a single expression or be dropped.

I'm keeping the constructor arguments, the Execute arguments and the surrounding conditions exactly as they are. That includes the poiImage empty check guarding a download of poiRetinaImage, and the explicit string-array form used in some adapters. Cleanup is the only goal here. I'm not pulling this into a shared helper, because the call sites differ in their arguments and a helper would hide that. No new test is needed. Existing behaviour around image loading and the Post(Run) call should stay identical.